The generated implementation classes in the Skyrim SE implementations namespace look up their type instance infos through a bare `Main.GameInfo`. That lookup depends on the name `Main` resolving to the framework's own `Main` class. If any type called `Main` sits nearer in the namespace chain, those properties bind to the wrong thing or fail to compile. I want every `TypeInfos` override to reach the framework's `Main` no matter what other names exist around it. Each class must keep returning exactly the same type info list for the same id, so runtime casts and type checks behave as they do now.

Every implementation class here overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed integer. In this file the ids run from 9271 up through 9296. The doc comments say each id is the class-name prefix read as hex, so impl_2437 maps to 9271 and impl_2439 to 9273. Other implementation files follow the same shape with ids such as 15747 through 15762, and 3678 and 3693 through 3696. One of them writes its id as the hex literal 0x0f5a.

The weak point is how C# resolves `Main`. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. An unqualified name is looked up in that namespace first, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`. The framework's `Main` is found only because nothing closer is called `Main`. The game has plenty of classes with short generic names, so a wrapper type named `Main` in the SkyrimSE namespace is a likely cause of the conflict. Once such a type exists, every one of these properties would resolve `Main` to it, and `.GameInfo` would either fail to compile or bind to something unintended. I'd want to confirm which type is causing or would cause the clash, but the fix doesn't depend on that.

I'm going to spell out `NetScriptFramework.Main.GameInfo` in each override. There are other options. I could add a using alias at the top of every file, but that means touching headers in many generated files, and readers would have to learn a new alias. I could prefix with `global::`, which is the most robust form. But this file already writes the return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the namespace-qualified form matches what is already on the same line. It is only at risk if something nearer were itself named `NetScriptFramework`, which seems unlikely. Renaming a conflicting game type would mean fighting the naming scheme used to generate these wrappers, so I'm not doing that.

This is purely a name-resolution change. Every id stays exactly as it is, including the 0x0f5a literal, and so does the rest of each property and the `Cast<T>` overrides beneath them. The other implementation files declare their return type as `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` with an unqualified `GameInfo`. I'm leaving that as is and only qualifying the `Main` part of the call. It is still worth checking later whether `GameInfo` is exposed to the same kind of shadowing.

The edit has to reach every implementation file, not just this one, because any override left using bare `Main` breaks the build or misbehaves once the conflicting name is in scope. I should search the whole project for `Main.GameInfo` that isn't preceded by `NetScriptFramework.`. That catches any generated file I missed, and it also catches other unqualified uses of `Main` in these namespaces outside `TypeInfos`. If there is a generator that produces these classes, its template needs the same qualification, or the next regeneration will bring the problem back.

For verification, the first check is that the project compiles with a type named `Main` present in the SkyrimSE namespace. Beyond that, a test should pick a few implementation classes, for example impl_2437 and one of the 15747-range classes, and assert that `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for that class's id. That pins down both that the right `Main` is used and that no id shifted during the edit.